In Salgsordre, a line's "Rediger stykliste" opens the Stykliste dialog. Typing lines there with Enter, and answering Ja to "Vare … findes ikke! Vil du søge i produktkartotek?", depends on keys the screen sends to whatever window has focus. When the dialog is not the foreground window, for example under an automated host or after another window has taken focus, those keys go elsewhere. The next line never opens, lines are lost, and the search never appears. The keys should reach the dialog's own grid, and a test should lock this behaviour in.

The bill-of-materials line screen drives part of its own flow by synthesising keystrokes with SendKeys.Send. When Enter is pressed on the last line column, or on a text line, or on the last visible row, it sends "{F3}" so the line is saved and a new one starts. When an unknown product or account number gets a Yes answer, it sends "{F5}" so the search opens while the invalid cell keeps focus. In two places it sends "{ESCAPE}": once for a still-unsaved line (id 0) that has a HovedVareNr, and once when the list holds only a single temporary line.

SendKeys.Send delivers to the foreground window, not to the grid that asked for the key. This matters most in the F5 path. The message box has only just closed, and the key is posted against whatever is active at that moment. In a hidden or non-foreground host the key reaches no window of ours at all. The result is a line that never commits, a search that never appears, or an Escape that cancels the wrong thing.

I want each of these keys addressed to GridLines itself, through GridFunction.send_key(GridLines, key). The existing comments say the keys are only queued and are handled by the same method again after it returns, not inside the current call. I have to keep that ordering, because the handlers rely on it. So I am not going to call the F3 or F5 handling directly from the spot that currently sends the key. The tempting shortcut would re-enter the key handler while the current cell is still being validated, and the cell-is-ok logic that deliberately returns false would run against a half-updated state. A queued key aimed at the grid keeps the timing and fixes only where the key lands. I will also update the comment near the Escape case so it says both mechanisms only queue. Every SendKeys call in these two screens moves over, covering F3, F5 and Escape, so none is left depending on focus.

The sales order screen's own line entry probably goes through similar key handling. The test also types the order line with Enter through RabatPct, so that part is exercised as well. Whether it needs the same treatment is worth a look.

The test needs real data. The customer PT-D1 must be active, and products 1001 and 1002 must exist. I clean FAKHVD_TMP, FAKLIN_TMP and Vare before and after, restore WorkDate, and reset the finance period list to an empty list. The test opens Salgsordre, creates an invoice, and enters PT-1 with quantity 1. It then selects that first row and remembers its group_id before choosing BillOfMaterials. Inside the dialog, all typing must run from the dialog's own message loop through BeginInvoke. That way the message box and the product search it opens are answered by the OnDialog hook instead of blocking. A click on the empty grid starts the first line.

The test types 9999 and presses Enter, answers Yes, and cancels the search. It then types 1001 with quantity 1 and 1002 with quantity 8, pressing Enter through each cell. It asserts that after Antal the active column is VareKøbsPris and then Pris, and presses Ok. The assertions cover three things: no errors were collected, the rows under group_parent_id read exactly "1001:1|1002:8" in LinieNr order, and the opened list is precisely the "Vare 9999 findes ikke!" prompt followed by search_form_products. The last check proves F5 reached the grid and opened the search once, and that no other message box or product search appeared.